The window GUI scripts, the guide quest window among them, are out of step with the project's convention and with the shared WindowGUI base class. Bring every window subclass into one consistent form, for both serialized field declarations and lifecycle overrides, so the set stays uniform and builds cleanly.

Right now GuideQuestGUI wraps its three serialized fields (uiQuestLabel, uiRewardButton, uiCloseButton) in a pragma that silences warning 649, with each attribute inline. Its Awake, OnEnable and OnDisable overrides chain to the base before wiring button clicks and subscribing to or unsubscribing from OnGuideQuestSubClearEvent. The same shape repeats in AchievementAllRewardGUI, MailGUI, CostumeGUI, NormalShopGUI, ActivityGUI, EventCoinShopGUI and RuneGradeUpPopup (which has no pragma). I'll put each [SerializeField] on its own line and drop the pragma. I'll also drop the base.Awake, base.OnEnable and base.OnDisable calls, so each override does only its own wiring.

The risky part is dropping those base calls. It is only correct if WindowGUI's versions do no work, or are probably abstract now, which would make base calls fail to compile. I still need to check that before touching every subclass. Without the pragma, CS0649 warnings may come back for Inspector-assigned fields, and whether the project tolerates that needs a look. A check should confirm the build compiles, each window's buttons still respond, and event subscriptions are added on enable and removed on disable.